The query's middle area slice (DienTich) is wrong for parcels that have no residential area but do have a DienTich2 value: they get the whole DIEN_TICH, so DienTich2 is counted twice. It should be DIEN_TICH minus DienTich2 in that case. The whole DIEN_TICH belongs only to parcels where both are zero or null. Separately, land-type codes longer than 5 characters that contain no dash go through Format_Date wrongly. They should come back unchanged. Codes with a dash should still become the text before the last dash plus "CTT".

The DienTich column comes from a nested IIF. When DienTichTho is non-zero and not null, it subtracts DienTichTho, and also DienTich2 if that is set. Otherwise the outer false branch returns plain DIEN_TICH, whatever DienTich2 holds. So a parcel with DIEN_TICH 500, no residential area and DienTich2 100 reports 500 in the middle slice instead of 400, and the total across slices is inflated. The comment above the query already says the whole area goes to the middle slice only when both are zero or null, so the code disagrees with its own comment. I will keep the nested IIF style the expression already uses. In the outer false branch I add the same DienTich2 test, "<>0 and is not null", that the inner branch uses. It then returns DIEN_TICH - DienTich2 when DienTich2 is set and DIEN_TICH otherwise. The true branch stays as it is.

Format_Date acts on any value longer than 5 characters. It takes LastIndexOf("-") and uses the position to split the string. When there is no dash, the index is -1, so Substring(i+1) returns the whole string. The rest of the method probably cuts the prefix with that index, which would either throw or produce a garbled code. The simplest fix keeps the existing shape: the method only does the rewrite when the length is greater than 5 and a dash is present. Otherwise it returns str, which starts as the input, untouched. The doc comment needs updating to mention the dash condition.

Tests should cover these cases for the area column:
- DienTichTho null or 0 with DienTich2 100 gives 400.
- Both zero or null gives 500.
- DienTichTho 200 with DienTich2 100 gives 200.
- DienTichTho 200 alone gives 300.

For Format_Date:
- "ABC-XY" becomes "ABCCTT".
- A value longer than 5 characters with no dash comes back as given.
- A value of 5 or fewer characters comes back as given.